Every trivial accessor and method in the XEvents metadata item class carries an attribute that forbids the JIT from inlining it. The same is true across the sibling profiler, logging and metadata-reader classes. These are one-line getters and setters and small state methods, so the attribute only adds call overhead and clutter. I want the attribute gone from this class so the JIT can inline freely, with no change in behaviour.

Right now each member of this metadata item class is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the `Name` getter and setter, `GetParentId`/`SetParentId`, `GetItemId`/`SetItemId`, `IsDirty`, the private `SetHasChanges`, `IsFlagged`, `SetIsCurrentTableOnly` and `Reset`. Most of them only read or write a field. The attribute does nothing for correctness. It only makes every call a real call and keeps the JIT from folding these accessors into their callers. I see no reflection, stack-walking or `GetCallingAssembly`-style logic in these bodies that would depend on a stable frame.

The fix is to drop the attribute from every member. Once nothing else in the file uses `System.Runtime.CompilerServices`, I also drop that using directive. I am not adding `AggressiveInlining` in its place, because the JIT already inlines bodies this small and the explicit hint would be noise. The same cleanup runs through the related files: the file-target options, the XEvents metadata reader and the trace wizard controller. That keeps the codebase consistent.

The method bodies stay exactly as they are. `SetItemId` keeps its documented dirty-flag rule, and `Reset` still clears through `SetItemId(0)`. There is one edge case I should check. Anything that looks up frames by method name, or that mocks or intercepts these members, could be sensitive to inlining, so I still need to search for that. A test should pin down the observable state transitions: `SetItemId` with the same id, `Reset` from a zero and a non-zero id, and the parent-id and flag round trips. These must behave the same before and after.